The statistics-step enumeration now uses adjective-style member names (Hourly, Daily, Weekly and so on) instead of the old noun forms. This file still refers to the old names in the code that bins ten-minute statistic values and works out the end of each reporting period, so it no longer compiles. A reference to the mail store's intrusion-detection type here also needs to resolve to the right type. The file should build against the current enum and type definitions, with period binning and step-end calculation behaving exactly as before.

The statistics code here switches on StatisticData2Step in two places. One keeps the source values unchanged when the step is the ten-minute one. The other computes a step's end time: last second of the hour, last second of the day, the Saturday of the week, last second of the month, and end of the quarter. These branches still use TenMinute, Hour, Day, Week, Month and Quarter. The enum now names these members TenMinutes, Hourly, Daily, Weekly, Monthly and Quarterly, so every one of these references fails to resolve. The fix is a pure rename at each use. Nothing in the branch bodies needs to change, and I don't want to mix behaviour changes into this.

The file also uses IntrusionDetectionType. With this many namespaces imported, the bare name probably no longer resolves cleanly, either because it moved or because a second type with that name is now visible. A using alias pointing at EvbeDex.ZallaLio.MailStore.IntrusionDetectionType pins it to the mail store type in one line. The alternative is to fully qualify every use, which is noisier and easier to miss in some places. I still need to check that the mail store type is really the one the existing code expects, and that no other alias or import conflicts with the new one.

Other files that switch on StatisticData2Step or compare against its members probably need the same rename. I'll search the solution for the old member names. Serialized or persisted values matter too. If step values are stored by name, for example in configuration or an API, renaming the members could break parsing, so I need to check how the step is read in. Tests should pin the step-end results for each step: a mid-hour time rounds up to :59:59, a day maps to 23:59:59, a Saturday is its own week end, and February moves to the end of March for the quarterly step. They should also check that the ten-minute step passes the source array through unchanged.